The FTP connectivity test in the device update code has its server address, user name and password written into the source. Changing the test server or its account means rebuilding the application, and the credentials ship inside the binary. I want them read from the application's configuration instead. The same code also builds firmware and temp-file paths by gluing backslashes into strings, which is fragile. Finally, the file still imports several namespaces (SSH, update controls, webservice interface, Infragistics) that it no longer needs. Those imports should go so the file builds without those libraries.

In TestFTPTransfer the code creates an FtpConnection and calls SetupFTPParameters with a fixed host, user and password. It then downloads garralia270app.r728 from GARRALIA270Firmware/Issue4 into a temp file. That temp file path is BLShared.UpdateFolder with "\\ftpTestFile" appended. The image base path is built the same way: Path.Combine is called with the single string "Resources\\firmware", so the separator still sits inside a literal. Both paths work only because of that hard-coded backslash.

The project already has General.GetAppSetting, so I'll read three keys for the test: FtpTest.Host, FtpTest.UserName and FtpTest.Password. I'll pass their values straight into SetupFTPParameters. Another option is to reuse whatever FTP settings the real update flow uses. But this is a separate connectivity test against a separate firmware path, so I'd rather give it its own keys. The config file then needs those three entries. I still need to check how GetAppSetting behaves when a key is missing. If it returns null or empty, the FTP setup will probably throw. That would land in the test's existing try block and show up as a failed test, which is acceptable.

For the paths I'll pass each part to Path.Combine as its own argument: "Resources" and "firmware" for the image base path, and UpdateFolder and "ftpTestFile" for the temp file. If UpdateFolder already ends with a separator, Path.Combine handles it, while the old concatenation would have produced a doubled one.

The new UpdateForm, OnlineMode and GARRALIADeviceUserControl classes now cover what this file used to take from the other libraries. That means the usings for FSM.DotNetSSH, MiveDor.UpdateControls, MiveDor.WebserviceInterface and Infragistics.Win.Misc can go. I still have to confirm nothing in the rest of the file uses a type from them. A test should check three things. First, that the FTP test hands exactly the three configured values to SetupFTPParameters. Second, that the temp file resolves to the update folder plus ftpTestFile whether or not the folder ends with a separator. Third, that the image base path ends in Resources/firmware under the startup path.